The cross-point marker type `CrossCake` lives in a namespace that is also called `CrossCake`. Code inside the function-drawing namespace has to write `CrossCake.CrossCake` everywhere, which is clumsy. It should be usable as plain `CrossCake`, with no change in how cross points are found or attached.

Right now this file imports `Sytazo.Windows.FuncDraw.CrossCake` but still has to spell out `CrossCake.CrossCake`. The reason is that the code sits in `Sytazo.Windows.FuncDraw`, so the bare name `CrossCake` resolves to the child namespace before it resolves to the imported type. The same clumsy form shows up where the `crossCakes` list is built from `CrossPoints` and where a single point is attached through `AttachingContainer.AttachCrossCakes`. A using alias would hide the clash, but it would have to be repeated in every consumer. Renaming the namespace would leave an extra layer with no purpose. I prefer to move the type into `Sytazo.Windows.FuncDraw` itself. Then the import goes away and both call sites can use the short name.

Several other places need a check. The file that defines `CrossCake` has to change its namespace. Anything else still in the old namespace has to move too, or the remaining imports break. The `AttachCrossCakes` signature and any XAML or xmlns references probably need the same update. Behaviour should not change: duplicate points are still skipped through `FuncHelper.Contains`, and each point still gets its `Position`. A build that compiles, plus an existing cross-point scenario that still attaches markers, covers it.